The plugin's command code is written against BricsCAD's .NET namespaces (Bricscad.* and Teigha.*), so it cannot build or load against the AutoCAD-style API this ZWCAD project wants to target. The command files need to reference the Autodesk.AutoCAD namespaces instead, with command behaviour unchanged.

This file pulls in Bricscad.ApplicationServices, Bricscad.EditorInput and Teigha.Runtime. It also aliases Application to Bricscad.ApplicationServices.Application so that it does not clash with System.Windows.Forms.Application. Against Autodesk.AutoCAD-named assemblies none of these resolve. I am switching the three usings to Autodesk.AutoCAD.ApplicationServices, EditorInput and Runtime, and pointing the alias at Autodesk.AutoCAD.ApplicationServices.Application. The alias has to stay, because System.Windows.Forms is still imported and an unqualified Application would be ambiguous. The System.Exception alias stays for the same reason: Autodesk.AutoCAD.Runtime also has an Exception.

Changing the usings here is not enough. Sibling files carry fully qualified names such as Bricscad.ApplicationServices.Application, Teigha.Runtime.CommandMethod, Teigha.DatabaseServices.ObjectId and the global::Bricscad alias. Each of those needs the same rewrite, or the build breaks. Other usings, such as Core.Enriquecimento, Core.Servicos and ZWCAD.UI, come out elsewhere. A full build should confirm that nothing still names Bricscad or Teigha, and that the commands still register under their existing names.